The game's test fixtures each carry their own copies of the same helpers: reading the player's profile, waiting for a popup, finding the generic ok or yes-or-no popup, and marking a mission as won on the fake server. The copies have drifted apart and behave differently. The store tests tap popup buttons without waiting for the popups to finish sliding in, which can make them flaky. I want one shared set of these helpers, with the strictest waiting behaviour, used by every fixture, so new tests get reliable popup handling without copying code again.

Each helper exists in more than one fixture, and the copies differ. ChampionJobsTests has a private `profile` property and a `SlidIn<T>` that calls `Find<T>` first and then waits on `mainPopUpSlider`. That means the popup must already be found, and it fails with a null reference if the popup has no slider. HomeJobsTests has a `GenericPopup` that takes the first exact `PopupController` it finds, without checking which popup scene is current. TutorialJobsTests has a stricter `Generic` that also requires `PopupManager.CurrentPopupDM` to be the `GenericPopUpScene` and takes the last match. StoreJobsTests uses `Shown<T>()` and presses buttons right away. I need to check what `Shown<T>` waits for, but it probably does not wait for the slide to end. HomeJobsTests also builds a `MissionProgress` by hand.

I'm moving all of these into `StartedGame`. The shared `SlidIn<T>` polls inside `RunUntil` with a budget of 120, so a popup that appears late still counts. It matches the exact type only, so asking for `PopupController` does not return a store or confirmation popup. A popup with no slider counts as ready. For `GenericPopup` I'm keeping the Tutorial version, because checking the current popup scene is what keeps an older popup underneath from matching. Whether `LastOrDefault` really gives the topmost popup depends on how `FindObjectsOfType` orders its results, so I should still check that. The mission-win helper keeps the existing values: difficulty 1 and the light side.

The fixtures drop their local copies. TutorialJobsTests switches its calls from `Generic` to `GenericPopup`, and the store tests switch from `Shown` to `SlidIn`. Anything outside these fixtures that called `HomeJobsTests.GenericPopup` needs a look. The existing champion, home, tutorial and store tests are the check: they should all still pass, and the store purchase flows should be stable across repeated runs.